The comments in the object serializer are wordier than they need to be. The class summary and the note on the boxed-value converter should be trimmed to short lines that keep their meaning, so that a reader can quickly see what the class promises.

ObjectSerializer carries a header comment saying it saves objects the way a binary formatter would: every non-[NonSerialized] field is written, no constructor runs on load, and the output is JSON text. The nested BoxConverter carries a full-sentence comment explaining that a value in an object slot keeps its exact type, so a boxed int comes back as an int and not a long. Both comments are accurate. They are just longer than the code around them needs, and this is part of a wider pass that trims comments across files, including the RSA helper.

I plan to rewrite both comments in shorter form without changing any behaviour. The header should still name BinaryFormatter and say that constructors are skipped on load. The converter note should keep the int-versus-long example, because that is the behaviour most likely to surprise a reader. I am dropping the explicit mention of [NonSerialized] and accepting that loss, since "the fields" covers it loosely. No code changes, so no tests are needed. Any existing round-trip test for boxed ints stays as it is.